Tests that start and stop the main window several times in one process build up settings-change handlers, because each start adds its handler to the file watcher it finds. Stop should leave no settings watcher behind, so every start behaves the way a fresh process does.

Right now Stop closes the main window, stops the servers, and resets the workflow to "NewPatient", with no current work and the Standard version type. Those are the things a new process starts with. What it does not reset is ConfigManager's file watcher. A later start finds that watcher still there and adds its own handler to it. After several start and stop cycles, one settings change fires several handlers, and some of them belong to windows that are already closed. Calling ConfigManager.StopFileWatcher by itself is probably not enough, because the watcher object stays referenced and the next start would reuse it along with its old handlers. So after stopping it I also clear the private m_FileWatcher field on the static Instance through reflection. That way the next start has to create a new watcher.

The reflection depends on the names "Instance" (static, non-public) and "m_FileWatcher" (instance, non-public) staying the same. If either one is renamed, GetField returns null and Stop fails, and that failure is easy to notice. I also need to check that start creates a watcher when the field is null, and does not assume one already exists. I'll update the summary so it lists this reset too. A test should start and stop twice, change a setting, and check that the handler runs only once.